Several test runners each keep their own private copy of the reflection helpers used to reach members of a designer's forms by name. The copies have drifted apart: some search base classes or fall back to properties, others do not. The tests should share one consistent set of helpers, so a fix lands everywhere at once.

In SaveRunner002 there is a private static Get that looks up a field by name with the class's All binding flags and falls back to a property. A Type argument stands for its static members. Near-identical Call, Get and Set helpers are duplicated across the Designer002, Misc002, Runtime002 and Network002 runners. The copies differ. Network002's Call walks the BaseType chain using DeclaredOnly, while the others only use GetMethods on the concrete type. Some Set versions only set fields; others fall back to properties, and Network002's also treats a Type as static. I plan one public static class, ProgramReflection, in the Designer002 namespace. It takes the most capable variant of each helper, and every runner brings it in with a using static import. That keeps call sites like Get(app, "x") unchanged, whereas a base class would not suit runners that already derive from MarshalByRefObject.

The shared Call walks the BaseType chain and returns the first match it finds. That lookup order differs from the old GetMethods-based copies, so any runner relying on a particular overload resolution still needs a look. SaveRunner002 keeps its own All constant, probably for other reflection it does, so that stays. A test should pin down that Get on a Type reads static members, and that Call finds a method declared on a base class.